The `SizeMode` enum in pink.ink carries a set of legacy aliases: `AutoFit`, `AutoSize` and `Normal` all equal `BestFit`, `RealSize` equals `Original`, and `Banner` equals `Stretch`. Callers across the app use them interchangeably. This hides which mode is really in effect. A debugger or `ToString` can report a different name than the source uses, and code that reads `SizeMode.Normal` suggests a distinct behaviour that doesn't exist. The enum should offer only its three real modes, and every use should name the mode it actually gets.

In this file, four viewer setups each create a `pink.ink.Viewer`, dock it, set `DisplayMode.ZoomToFitNoStretch`, and then set `SizeMode = pink.ink.SizeMode.Normal`. `Normal` is declared as `= BestFit`, so these viewers already run in best-fit mode. Their code just doesn't say so. Once the aliases are dropped from the enum, `Normal` no longer compiles, so each of these sites has to name `BestFit` directly. The runtime value is identical, so behaviour here should not change.

I could keep the aliases and mark them obsolete instead of deleting them. That still leaves several names for the same value, and since they share underlying values, `ToString` and the debugger can show any one of them. Removing them outright makes the compiler find every caller for me. The other call sites follow the same mapping: `AutoFit`, `AutoSize` and `Normal` become `BestFit`, `RealSize` becomes `Original`, and `Banner` becomes `Stretch`. Those sites include the designer-generated `_titleInk` and `titleInkViewer` properties and the post-card resize handler, whose comment should name the new mode. Designer `.resx` or serialized settings that store the old names as strings probably still need a look, because they would now fail to parse.

The existing viewer tests should switch to `BestFit` and `Original`. They should keep asserting the same scale factors and ink sizes, which shows the renaming is purely nominal. One test already checks `viewer.SizeMode` equals `BestFit` after the mode is set and the viewer is resized, and that assertion stays valid.